The job status enum has grown to many values, and several of them are not real stored job statuses. Some are list modes. Others, such as Stengt, StoppetKlar, Godkjent and None, have no clear meaning. The importer depends on these values. It loads its job list with None and rejects results for jobs whose status is in a list that no longer matches the statuses jobs really have. The set of job statuses should be brought back to the real ones, so that the import loads all jobs and rejects only expired, stopped, finished and totally finished jobs.

The importer loads its cache with ListJobber(JobbStatusEnum.None, false). Because None is not Aktiv or ActiveAndFuture, the service probably treats it as "list jobs with exactly this status." Since None is never stored, the cache is probably empty or near-empty. The enum is being cut down to Planlagt, Arbeid, Stoppet, Ferdig, TotaltFerdige and Utgaatt, plus the negative list modes Alle, FerdigTotaltFerdigUtGaatt and the relocated ActiveAndFuture. The job service's ListJobber now treats Alle as the plain job list, where excludeFinished applies. Passing Alle with false should therefore load every job, finished ones included. This matters because the status check has to find the job and then reject it with a specific message, rather than failing to find it at all.

The status guard currently rejects Stengt, Stoppet, StoppetKlar, Godkjent and Ferdig. Three of those names go away. I am mapping the rule onto the reduced set. Utgaatt takes the place of the closed state, and TotaltFerdige joins Ferdig as a finished state. Stoppet stays rejected. That leaves Planlagt and Arbeid as the only accepted statuses, and I will update the comment to say so. A test should import results against a job in each real status. It should assert that Planlagt and Arbeid pass and that the other four throw the invalid-status error. It should also check that a finished job is found in the cache instead of being reported as missing.